On the warm water sensor page, each day holds six measuring times, but copying a day and pasting it onto another day brings over only the first five. The sixth time on the target day is not set from the copied day, so a schedule that uses all six slots comes out incomplete and nobody is warned. Copying and pasting a day's times must carry over all six, and copying a whole sensor to another sensor must keep the sixth time on every day too. The tests should catch this if it happens again.

In the SensorenWW module, the day paste copies from slot 1's Sunday array in the buffer astTemperaturSensorWW_ZeitenSpeicher_Tag into the chosen day of the current sensor (main.iZaehler). For each weekday it assigns element by element, and the assignments stop at index 4. Index 5, the sixth time, is never written, so the target day keeps whatever it had there. I will add the missing index 5 assignment for every weekday block. That keeps the existing element-by-element style. Replacing the whole array or writing a loop would be tidier, but each block would need checking for shared references and for the conditions around it. I also need to check the code that fills the buffer on copy, and the sensor-wide copy and paste path (btKopieren_W_S / btEinfuegen_W_S), to make sure they handle all six elements too.

The existing test in SensorTests missed this because the Monday times for sensor 8 ended in 0. With the sixth slot at 0, a paste that skips index 5 still leaves 0 on the target day, so the assertion passes either way. I will give Monday a real sixth time, 233000, so the missing slot shows up.

The test should then check three things with all six values. After copying Monday (btKopieren_T_S) and pasting onto the day at index 4 (btEinfuegen_T_S), audiMesszeitenDonnerstag and the displayed time fields must both end in 233000. After copying sensor 8 and pasting onto sensor 9, sensor 9's Monday must hold all six times. Saturday must stay at its single 70000 entry, which confirms the sensor copy brings other days over unchanged. The display check through Zeiten_angezeigt(Zeitfelder()) also covers the sixth field on the form.